In the PDF export drawing code under MarkupToPDF.Controls_PDF, the local holding the PdfGState used to set fill and stroke opacity is named `pdfcontrol`. The name suggests a UI control rather than a graphics state, which misleads readers. Across the drawing routines it should be named clearly as a graphics state. Rendering behaviour and output must not change.

Each drawing routine here follows the same pattern. It calls SaveState on contentByte, creates a PdfGState, sets its FillOpacity and/or StrokeOpacity from `opac` (or `opacity` in one routine elsewhere), and applies it with SetGState. Only then does it set the stroke colour and dash pattern. The variable is called `pdfcontrol`, which reads like a control object, not a graphics state. That is confusing next to names like contentByte and pdfColor. I'll rename it to `gState`, which names the type it holds and stays short. I'm not extracting a helper for the repeated create-and-apply block. That would change structure, and some routines set only fill or only stroke opacity, so a helper would need options and grow the scope past a naming cleanup.

The rename is local to each method body, so there is no collision risk as long as no `gState` already exists in those scopes. That still needs a look in each method. The same `pdfcontrol` pattern appears in the other Controls_PDF drawing files, including the line-style routines and the image routines that rotate before AddImage. Those should be renamed together so the naming stays consistent. Behaviour must stay identical: same opacity values, same call order, same SaveState/RestoreState pairing. An existing export test, or a comparison of output PDFs before and after, should pin down that nothing changed.